The trial and registration tests are unreliable when run together. A test that starts the program after an earlier test stopped it can fail at its first message box because of an answer left queued from the stop. The raw CAT send in the trial test does not reliably go out. The restart test leaves a temporary folder behind. The timeout test looks up the register form's code box in a way that may not find it. These tests should pass in any order and clean up after themselves. Then a failure points at the program, not at leftover state.

Every test here calls Program.Start directly. Program.Stop queues a "No" in Answers for the closing prompt. When closing asks nothing, that "No" stays in the queue. The box-clicker in the harness then dequeues it at the next start's first message box and looks for a button with that text. The clicker picks the first non-null button only when want is empty. So on a box without a "No" button, FirstOrDefault returns Nothing and PerformClick throws. That explains why the second program start in a run can break on a box it should just accept.

I fix this in two places. In this file I add a small StartProgram helper that calls Program.Stop, clears Answers and then calls Program.Start with the same arguments. Each test therefore begins from a stopped program and an empty queue, whatever ran before it. I also harden the harness. Start clears Answers itself, and the clicker falls back to the first real button when no button text matches the wanted answer. A stray answer then cannot leave it with nothing to click. I keep the helper anyway because it states the intent in the tests. It also makes sure a running form from an earlier test is stopped before the next start, not just replaced.

The raw CAT send clicks TxtCatTXtx while the form may be showing another tab. A WinForms button's PerformClick probably does nothing when the button cannot be selected, and a control on a hidden tab page is not visible. So I select TabPage3 before setting TxtCatTX and clicking. I still need to confirm that TabPage3 is the page holding those controls.

In the restart test, the fake "mono" writes its arguments into a temp folder that is never removed. I delete that folder in the Finally block. That means the check that the recorded arguments equal Environment.GetCommandLineArgs must run inside the Try, before the folder goes. While I'm in that test, I'll change the sample serial to a longer all-digit value in both the blank-call step and the written step, and the Ser("2") expectation to match. I still need to check against the register form what it writes, rather than assume.

In the timeout test, Application.OpenForms("FrmRegister").Controls("TxtCode") searches only the form's direct children. If TxtCode sits inside a container it probably comes back Nothing. Casting the open form to FrmRegister and reading reg.TxtCode.Text avoids the lookup by name and gives a compile-time check. Visibility is read through the same reference.

RepoDir in the harness now walks up from Environment.CurrentDirectory rather than the assembly location, because the test script runs from the repository folder. Ccct and the stubs lookup depend on that, so I want a run from the script to confirm the restart step still finds ccct.ap. For tests, the suite itself is the pin. Each test should pass alone and in any order. The raw send should produce its trial answer. The temp restart folder should be gone afterwards. The timeout test should see the register form's code in the clipboard, wrapped in brackets.